In the built video windows and the standalone NPS video player, the video screen never shows the video. It has a DisplayUGUI, but that display is never told which media player to draw, so the screen stays blank even after a video loads. Each video screen should show the video from its own player. Tools that describe the scene, such as the text dump of on-screen items, can then report the video as a picture with its size.

Today VideoScreen takes the screen's GameObject. It adds a DisplayUGUI, an AspectRatioFitter and an ImageWithRoundedCorners. Both callers fetch "videoScreen" from the player through Wiring.Get and pass that in: BuildNpsVideo for VideoPlayerAVProNPS, and VideoWindow for the other players. Nothing sets DisplayUGUI.CurrentMediaPlayer, so the display has no source. A DisplayUGUI without a media player has no texture to draw. The scene dump now reports a DisplayUGUI only when it is enabled and its mainTexture is not null, so these screens would never appear there.

The player already holds the MediaPlayer it drives in its "playerAVPro" field. So I will make VideoScreen take the player component instead of the screen. It will fetch both "videoScreen" and "playerAVPro" itself and assign the media player to the new DisplayUGUI. Both call sites then become VideoScreen(player), and the screen can never be paired with another player's media player. The other option is to pass the media player as a second argument at every call. That repeats the lookup and leaves room to mismatch. I still need to check that every player type passed here, the NPS one included, really has a "playerAVPro" field holding a MediaPlayer; otherwise Wiring.Get will probably fail while building. A test should build each kind of video player and check that its screen's DisplayUGUI.CurrentMediaPlayer is that same player's "playerAVPro". Ideally it should also check that, once a clip loads, the dump lists the screen with the video's width and height.